Two problems exist in the workflow extension. Finalizing actions are told the workflow is Initializing even though it is finalizing. Calling MoveNext or MovePrevious on an active workflow that has no current node fails, because the current node is read without a check. Finalizing actions should see Finalizing. MoveNext with no current node should end the workflow. MovePrevious with no current node should leave things as they are.

In the finalize path, LastChange is first set to Finalizing. Then, just before FinalizingActions.Run, it is overwritten with Initializing, and a comment says this is on purpose. Any action that branches on LastChange therefore reacts as if the workflow were starting, which is wrong. The fix is simply to keep Finalizing while the actions run. The second assignment becomes redundant, but I'll keep it with an honest comment so the intent stays visible. Whether LastChange is set again after RaiseEvent still needs a look.

MoveNext dereferences CurrentNode.NextNode under IsActive with no null check, and MovePrevious reads CurrentNode.PreviousNode the same way. Both throw if the workflow is active but no node was ever resolved. For MoveNext I'll treat a null CurrentNode like an empty NextNode and call Cancel(context), which matches "nothing ahead ends the workflow". For MovePrevious I'll take PreviousNode as null when there is no current node. That falls into the existing path where nothing happens, which keeps the current asymmetry: going back never cancels.

Tests should cover three things. First, a finalizing action observes LastChange == Finalizing. Second, MoveNext on an active workflow with a null CurrentNode cancels without throwing. Third, MovePrevious in that state neither throws nor changes CurrentNode.